The media-toggle test reads slide events in a confusing way. It awaits SLIDE_CHANGED twice in one assertion, and which event each call gets depends on what the show start already queued. The test should plainly check that slide 1 reports no media and slide 2 reports media, without hidden event consumption.

Today `MediaToggleActsOnlyOnASlideWithMedia` starts the show and then checks that `MediaToggle` returns false. It never reads the SLIDE_CHANGED that starting the show probably queues. After `GotoSlide(2)`, one assertion calls `Await("SLIDE_CHANGED", 5)` only to test for non-null and then calls `Await` again to read `hasMediaOnSlide`. So the first call most likely swallows the stale slide-1 event and the second gets the slide-2 one. That is correct only by accident, and it breaks if the event order shifts. I want to consume the initial event right after `StartShow` and assert it has no media, which also sets up the "no media here" precondition for the false toggle. After the goto, a single `Await` should assert `hasMediaOnSlide` is true.

In the helper `Await`, the remaining time is computed twice, once for the comparison and once for the value. Time passes between the two, so the value handed to `TryTake` can go slightly negative. `TryTake` probably rejects such a timeout. I'll compute the remaining time once into a local and use it for both.